In ValidTFN and ValidABN, space stripping calls the legacy VB Replace function on the input. That is out of step with the rest of each function, which works through String members like Length. The wanted outcome is the same stripping through the String instance, with validation results unchanged for every input.

Both validators first normalise the input. They coalesce Nothing to an empty string with If(s, "") and then drop spaces using the Microsoft.VisualBasic Replace function. The rest of each function already uses String members such as d.Length. ValidTFN still picks its weights with Len(d), so there is some mixing of styles left. I would rather call Replace on the coalesced string directly, so the cleanup reads as plain .NET String use.

Behaviour should not move. Because of the If(s, "") coalesce, the instance call never sees Nothing. The ordinal replacement of " " gives the same result as the legacy function for a single space. Tabs and other whitespace are still left in place, so the NumbersOnly comparison rejects them as before. Tests should cover Nothing, an empty string, and spaced and unspaced valid numbers. ValidTFN needs both an 8-digit and a 9-digit number, and ValidABN an 11-digit one, and each should return the same answer as today.